The assembler's expression evaluator gets mixed operators of equal precedence wrong. Within an expression, every multiplication is done before any division, and every addition before any subtraction, whatever their order in the source. So `10-2+3` gives 5 instead of 11, and `8/2*2` gives 2 instead of 8. Operators of the same precedence (`*` and `/`, `+` and `-`, `<<` and `>>`) should be evaluated left to right, as programmers expect. Wrong results here quietly produce wrong bytes in the output, so this needs fixing and covering with tests.

The evaluator reduces the token list in passes. It calls `EvalNumbers` once per operator type (twice each for `Plus` and `Minus`), and each call repeatedly finds a Number–operator–Number pattern and folds it into one number. The order of these calls sets the precedence. Because `Asterisk` and `Slash` get separate passes, and so do `Plus` and `Minus` and `ShiftLeft` and `ShiftRight`, each pair ends up with an artificial precedence between its two operators. The right behaviour is a single precedence level per pair, with left-to-right associativity inside it.

I will let `EvalNumbers` take several operator types as params. On each iteration it calls `FindPattern` once for each type and keeps the match with the lowest index, together with the operator that produced it. That folds the leftmost operation of the group first and then searches again, which gives left-to-right evaluation. The single-operator calls for `&`, `^` and `|` keep working unchanged. I could instead teach `FindPattern` to accept alternatives at a position, but that changes a shared collection method for one caller. Taking the minimum over a few searches keeps the change local. The two Plus/Minus passes, one before the `<`/`>` byte operators and one after, stay where they are but become combined calls.

Calling `FindPattern` more often makes its loop bound matter. It currently runs `i` up to `Items.Count` while comparing `list.Length` items from `i`, so it can read past the end when a partial match sits near the tail. It needs to stop once `i + list.Length` exceeds `Items.Count`. Separately, the parenthesis search returns false without touching `index` when it finds no closing parenthesis, so the caller probably sees a stale value. Setting it to -1 there makes "nothing left to evaluate" unambiguous.

Tests should pin down expressions where order matters: subtraction followed by addition, division followed by multiplication, and a mixed shift pair, so that a regression to per-operator passes would show up as wrong bytes. I will extend the syntax fixture's expected output with a few such values. The memory test expectations also grow, alongside the other fixes being made with this one.